The unit-spawning methods in the building controllers hold the freshly spawned unit in a local named after its type, such as `infantryController`. That name says nothing about the object's role and reads poorly next to other controllers. Rename these locals for readability, with no change in behavior.

In the barracks spawn method, the soldier instantiated from `soldiersPrefab` at the barracks' x and y 0.78 is stored in `infantryController`. The method then plays the sound, sets health to `baseHealth * gameController.moreSoldiersHP`, calls `SetSoldierBonuses`, and passes the soldier to `AddInfantry` before the wrapped `CheckSoldiersCnt` call. The type name adds nothing the declaration doesn't already say, so I'm renaming it to `newSoldier`. That matches the naming I'm applying in the ballista factory (`newBalista`) and house (`villager`) spawners.

This is purely a rename of a local that is used only inside this method. Instantiate arguments, call order and the try block around `CheckSoldiersCnt` all stay exactly as they are, so nothing else has to change. Behavior doesn't change, so I don't need a new test. At most, an existing spawn test should still confirm that health is scaled and the soldier is registered.